Resetting the filter settings to their defaults does not reliably clear the owner's cached package data and quick results. The reset compares the current settings with a copy of themselves, so it never sees a difference. After a reset, users can get stale filtered output. Reset should clear exactly the caches that moving from the current settings to the defaults would invalidate.

Today the reset path serialises this manager with ToXml and builds a second FilterManager from that XML. Building it restores defaults and then reads the serialised values, so the "dummy" ends up identical to the current settings. The code then calls AffectsPackageData(dummy) and AffectsResults(dummy) on this manager. Since both sides hold the same settings, neither check should ever report a change, and the owner's ClearQuickPackageDataCache and ClearQuickResultsCache are probably never reached on reset. What I actually need is a manager holding the settings the reset will apply.

So after building the dummy I restore it to defaults with initialiseFromDefaults and resetProperties. These probably need to be reachable from this method, so I have to check their accessibility and what else depends on them. I also flip the call so the dummy, the new settings, is the receiver and this manager is the argument. That keeps the comparison in the same "new settings against old" direction the checks probably expect elsewhere, which matters if they are asymmetric, and I should confirm that they are.

Tests should cover three cases. Non-default settings that affect package data must clear both caches on reset. Settings that affect only results must clear just the results cache. Resetting an already-default manager must clear nothing.